Several local variables in the MyInput class have misleading or meaningless names, and they make the input code harder to read and review. In the two-touch handling, the local that holds the pinch scale factor is called a "pitch" rate. The touch-averaging helper names its accumulator after pressure, although pressure is never used. The virtual horizontal axis helper has a misspelled variable. The UI-move routine uses placeholder names such as v, vv and hoge. I want these locals renamed so that each name says what the value is. Input behaviour must not change in any way.

This is a readability pass over MyInput, and the rule is that runtime behaviour stays exactly as it is. Every name I touch is a local variable inside a method body, so nothing outside these methods can refer to it. That means the change stays inside this one file.

In the two-touch block, a local starts at 1.0f. It becomes 1.0f + vec.y * 0.07f for mouse scroll. It becomes touch_max_length / mPreMaxLength when two fingers are down and mPreMaxLength is greater than zero. Finally it is stored in mPinchRate. The value is the pinch rate throughout, yet the local is spelled pitch_rate. That suggests camera pitch, which is a different concept in a camera-control input class. Renaming it to pinch_rate matches the field it feeds and the comment that already talks about the pinch rate. The guard against dividing by zero on the first two-finger frame stays as it is, and so does the 7% per scroll unit.

The helper that averages active touches sums elem.screenPosition over EnhancedTouch.Touch.activeTouches and divides by the count. Its local is called pressureTotalAveragedPosition, but no pressure is read anywhere. A reader could easily assume the average is weighted by pressure, and it is not. I'm renaming it to averagedPosition to say what it really is: a plain mean of screen positions. The branch for an empty touch list is not affected.

CalcVirtualHorizontalRaw holds the misspelled local virtual_horizontaral. It adds mVirtualStick.Horizontal when the stick exists, then adds +1 for a "Right" virtual button, or -1 for "Left" via the else-if. I'm correcting it to virtual_horizontal. The accumulation order and the precedence of Right over Left do not change.

The UI-move routine is the worst case. The locals v and vv hold the horizontal and vertical raw axes. Each is zeroed when IsIntervalCountForUiMove says the hold counter does not permit a step this frame. The result object is named hoge. I'm naming them horizontal, vertical and move. I'm careful to keep the comparisons exactly as they are. Horizontal below -0.5f decrements x and above 0.5f increments x. Vertical above 0.5f increments z and below -0.5f decrements z, with the vertical check done in the order positive first. The existing comment already notes that vertical goes into z, not y, and the new name move reads naturally with that. A different idea would be to extract a helper that maps an axis to -1, 0 or +1 and remove the duplication. That would be a structural change, though, and I want a pure rename that is easy to check line by line. So I'm leaving the shape alone.

There are no real edge cases beyond making sure no rename shadows or collides with an existing field or parameter. I'll check that horizontal, vertical, move and averagedPosition are not already used as member names that the methods rely on. The code has to compile cleanly after that. For tests, the useful things to lock down are the behaviours the renames must preserve. Scroll y of 1 gives a pinch rate of 1.07. There is no change in pinch rate on the first two-finger frame, when mPreMaxLength is zero. The touch average is the unweighted mean of screen positions. Axis values just past ±0.5 map to ±1 on x and z, while exactly 0.5 maps to 0. The virtual Right button wins over Left.